The page-bar helpers in the board UI use vague parameter and local names such as `num` and `bret`. They don't say whether a count means threads or comments, or what a returned flag stands for. Rename them so each value's meaning is clear from its name, with no change in behaviour.

In BoardSpViewThread, setItemNum takes an `int num` and passes it straight to BoardPageBar.init along with currentItemNo. The doc comment says there is one page bar item per thread, so the value is an item count. setPageBarStatus saves pagebar.IsActiveNotify into `bret`, sets the new value, and returns the saved one. The name `bret` hides that the caller gets back the previous state. Renaming the parameter to `itemNum` and the local to `wasActiveNotify` makes both clear. I'm only renaming, not changing signatures or return semantics, because callers depend on the positional int and the returned old flag.

The same vague `num` appears in BoardSpUnderViewComment.setCommentNum and BoardWebView.appendThread. There it is a comment count, so it becomes `commentNum`. In appendThread the Hashtable key "num" must stay as it is, because the web side probably reads that key. Only the C# variable changes. It is worth checking that no caller passes these parameters by name. A test should confirm that setPageBarStatus still returns the prior IsActiveNotify value.